When no password is set, the ticker's data file should be encrypted and opened with the same fixed private password used elsewhere, not with an empty string. This applies at startup, when the user enters an empty password at the prompt, and when the password is changed. The start path also needs coverage: opening a password-protected file and falling back to the backup when the data file is damaged.

Right now KontotickerStart initialises _password to string.Empty. The PasswordMissing branch assigns whatever QueryPassword returns, and the password setter stores the plain password as given. So "no password" means an empty encryption key. I want it to mean CommonConsts.PrivatePassword, probably to match how files without a user password are handled elsewhere. Mapping empty to the fixed password at each assignment would scatter the rule, so I'll add a small FilePassword helper that turns null or empty into PrivatePassword. The setter and the prompt result both go through it, and the field starts at PrivatePassword. A null from the prompt still means the user cancelled and must return false before any mapping. KennwortNutzen keeps being derived from the raw password, so the stored setting still records that no user password is used.

The test should save the file twice with "geheim" so that a backup of the first state exists. It answers the prompt with "geheim" and checks that "Stand 1" loads. Then it overwrites the data file with garbage and restarts. It expects "Stand 0", the restore message in the log, and the data file present again. Passwords.Answer must be reset at the end.